The larva enemy behaviour, like several other behaviours, is full of casts that do nothing: byte casts on message IDs, ushort casts on animation numbers, int casts on the active animation before range checks, and float casts on integer lifetimes and counters. They make the acid trail, anger and network code harder to read and hide the casts that do matter. I want these redundant casts removed so the code reads plainly. Nothing the game does may change: the same animations, the same acid lifetimes, and the same network messages on both client and server.

The larva code casts in many places where C# would convert on its own. Death sends instruction 0 as `(byte)0` with the anger flag as `(float)iInt`. The flight animations are picked with `(ushort)100` through `(ushort)103`. `iActiveAnimation` is cast to int before every `Utility.IsWithinRange` call. The incoming message byte is compared with `(byte)0` and `(byte)1`. Each acid lifetime is computed as `(int)((float)iLifetime * multiplier)` and then passed to `_EntityMaster_AddSpellInstance` as `(float)iLifetime`. None of these casts changes a value. They are noise, and they make the necessary casts hard to pick out.

Each removal has to give the same conversion the compiler would apply anyway. The literals 0 and 100–103 are constants that fit in byte and ushort, so they convert implicitly. The ushort `iActiveAnimation` widens to int without a cast. In `byVal == 0` the byte is promoted to int, exactly as before. Where an int meets a float multiplier, the int is promoted to float first, so `(int)(iLifetime * SpellVariable.Get(...))` and `(int)(iLifetime * 2.5f)` keep their rounding. Passing the int lifetime where a float is expected is an implicit widening. The lifetimes start from 550 plus 150 per difficulty step, far below the range where an int-to-float conversion loses precision.

Some casts must stay. `(float)CAS.RandomInVisual.NextDouble()` narrows a double and is required. The `(SpellCodex.SpellTypes)` enum cast on 40040 is required too. I leave the inner `(ushort)` in that expression alone, since I am not sure it is harmless to touch. The outer `(int)` on the lifetime products is a real float-to-int truncation and stays.

The main risk is overload resolution. If `SendClientInstruction` or `SwitchAnimation` has another overload taking int, a bare literal could bind to it instead of the byte or ushort version. Likewise, if `IsWithinRange` has a ushort overload, it could bind there. That would probably still compile but could change behaviour or what goes over the wire. Before deciding a cast is redundant, I need to check every overload of these methods. The same check applies where `SendClientInstruction` gets `iInt` as its last argument: it must still end up as a float parameter so the client reads the flag in the same slot.

This is not only a larva change. The pet behaviour passes byte animation indices to `SwitchAnimation` with ushort casts. Another enemy sends `(float)byNewDir` and `(byte)0` or `(byte)1` as client instructions and has float casts in its lerp and slow-down maths. The particle effect code wraps `_EffectMaster_AddEffect` results in `as` casts and casts `CAS.ClientDelayInFrames` to float. The `as` casts can only go if `_EffectMaster_AddEffect` returns the concrete effect type, probably through a generic return type, and that still needs a look. In `Math.Max(1, iTimeUntilMoreMove - (int)(CAS.ClientDelayInFrames * 0.6f))` the int is still promoted before the multiply, so the result is the same. I handle the other behaviours with the same rules.

The test is that behaviour does not change. The project should build with no new overload ambiguity. A larva killed during animation 102 or 103 should still send instruction 0 with the flag set, and the client should rebuild its anger state. The hit-reaction window should still be animations 16–19 with a rendered frame below 9. Acid cloud lifetimes in RogueLike mode, including the 2.5 times multiplier for elites, should match the old values exactly. A networked session between the two builds should exchange identical instruction payloads.